When the server answers a bonus, roulette, lotto or Vegas Win Card request with an error (a non-empty err_msg), the coroutine waiting on that request never finishes. It keeps yielding every frame with no timeout, so any screen or flow that yields on it hangs, with no way to recover short of restarting. Any reply, error or not, should end the wait. A failed reply should still leave the previously stored result as it was, and error handling should stay where it is today. The same behaviour is wanted across the other request groups (friends, inbox, etc) so they stay consistent.

Every request in this class follows one pattern. Req_X clears a static loaded flag and sends. The _onX callback deserializes the reply once to read err_msg, and only when err_msg is null or empty does it store the reply into HttpResponseManager (usually into my_common and a specific res_ field) and set the flag. IE_Req_X yields until the flag is true. So an error reply stores nothing and leaves the flag false, and the coroutine spins forever. The class summary and the IE_Req_BonusLounge doc even describe this as the expected outcome ("never ends if the server answers with an error").

The cause is simply that setting the flag is tied to success. Whether the wait should end and whether the reply should be stored are separate questions, and only the second depends on err_msg. One alternative the code suggests is a timeout inside each IE_Req_X loop. That would still stall the caller for the full timeout on every error, and it would mean picking a number with no basis in these lines. Another is to store the error reply as well, so callers could inspect it. That would overwrite the last good res_ object and my_common with an error payload, which callers probably don't expect, and error handling already happens elsewhere. So I'll keep the storing guarded by err_msg and move each flag assignment to after the if block, so it runs on every reply.

Some callbacks do more than store. _onBuyRouletteProduct computes a diamond cost from the cached product list and reports it to Tapjoy. The refill-knife callback reports the knife counts, and the get-reward callback reports knife counts from res_roulette_index plus the earned coin. Some of those analytics calls read the freshly stored data, and all of them sit in the success branch, so they must stay there. Only the flag moves out, after the whole block. Setting the flag at the end rather than the start means the flag is now raised after the stores and tracking are done, where today it is raised before the tracking. The Vegas Win Card callbacks that don't touch my_common get the same treatment.

On edge cases: after an error, a caller that resumes will read res_ fields that still hold the previous successful reply, or null if there never was one. Callers that assume a fresh result after the yield now get stale or null data instead of hanging. That is the intended trade, but callers that dereference a res_ field right away probably need a look. The flag is shared by all callers of a request, and a second Req_X resets it for a coroutine already waiting. That doesn't change here. my_common also stays "last successful reply of any kind".

The same change is needed in the sibling request classes so the pattern stays uniform. In Http_Etc, _onApiParamGet gets it. In the friends class, the callbacks from app friends init onward get it, including the list and request-list callbacks, set-or-block, invite-to-thema and set-like. The inbox callbacks need it too. The docs that promise "flag stays false" have to be rewritten in each place, both here and on the isAppFriendsInitLoaded field.

Tests should first run a request successfully and then force err_code "9100" on the next run. They should assert that the coroutine completes and the loaded flag is true, and that the stored res_ object is the same instance as before the error, for example the "14|5000|3" param on api param get. Running several requests in a row under the error code, BonusLounge among them, covers this class alongside inbox and friends. The old tests that assert the flag stays false have to be replaced.